The CodeSmith code generation models look up the template folder in the registry with their own copy of the key name and error message, separate from the T4 templates. The two can drift apart. Both generators should find templates the same way and fail with the same error.

Today CodeBlock.TemplatePath reads HKEY_LOCAL_MACHINE\Software\zenneNia, value TemplatePath, through Microsoft.Win32.Registry. If the value is empty it throws a plain Exception with its own message, and it caches the result in _templatePath. The T4 side probably does the same lookup in T4.T4Template, so there are two copies of the key name and the error text. My plan is to have the property ask a T4.T4Template for its TemplatePath. I would rather do that than pull out a new shared helper, because the T4 class already owns that behaviour, including the missing-value error.

I still need to check that constructing T4Template with a null argument is harmless and that its TemplatePath throws when the value is missing, since the empty check here goes away. The lazy cache stays as it is. Once the registry code is gone, the System and Microsoft.Win32 usings are no longer needed. A test should confirm that both paths return the same folder and raise the same error when the registry value is absent.